Several pet-detail windows keep a field named petAttriDci for the dictionary returned by returnPetAttriButes. The name looks like a misspelling of "Dic", and it sits next to an unrelated local called dci, so readers easily confuse the two. PetCommonLibraryWindow, MerchandiseConsignmentWindow, TreasureBuyWindow, PurchaseStallWindow and some other windows all carry the same misspelling. I want one correctly spelled name used the same way in every window. What the windows display and when must not change.

Each affected window holds a dictionary keyed by PetAttriButesViewType. In PetCommonLibraryWindow it is declared without an access modifier, so it is private by default. The other windows declare it private explicitly. Each window refills it from returnPetAttriButes on the pet model and then indexes it directly for hp, atk, def, dex, hpMax, atkMax, defMax, dexMax and growth. The lookups go into the text fields for growth, forecast and total growth. Nothing is wrong functionally. The only problem is the name: petAttriDci reads as a typo of "Dic", the abbreviation used elsewhere for these maps.

The confusion is sharpest in PetCommonLibraryWindow. There the growth branch also uses a local dictionary called dci, keyed by ConfigDefinitionVO. The code subtracts dci's maxHp, attack, def and quick bonuses from the matching Max values in the attribute map. With the names petAttriDci and dci next to each other, it is easy to read one for the other in those subtractions. Giving the field a clean, distinct name makes it obvious which map holds the view-type attributes and which holds the config bonuses. I am leaving dci alone, because it is a different dictionary with a different key type.

I am choosing a plain rename to petAttriDic over anything larger, such as reworking the lookups to TryGetValue or moving the repeated indexing into a shared helper. Either of those would change behaviour or scope. The comments next to these lookups say the indexer throws if a key is missing, and they present that as the current contract. A spelling fix should not quietly change it. I also keep each window's field where it is and as it is declared. I only change the identifier, not the modifier, type or initializer.

The rename has to cover every occurrence in every window that carries the typo. That means the declaration, the assignment from returnPetAttriButes, and each indexed read, including the ternary in PetCommonLibraryWindow that shows the growth difference with a "+" prefix. The field is private in each class, so references probably do not leak outside the declaring window. Still, I need a project-wide search for the old spelling to catch it in windows I haven't opened yet. I also need to check for string-based references, for example reflection or field names in UI or serialization config. A private Dictionary probably isn't serialized by Unity, but I should confirm that instead of assuming it.

Edge cases are few because no logic changes. Still, I need to check that no local variable or parameter in those methods is already named petAttriDic, where the new name could shadow the field or collide with it. The level-1 branches that write fixed zeros, the Level >= 140 and Transmigration == 1 branch in PurchaseStallWindow, and the "#0.000" formatting of growth all keep the same behaviour. Only the identifier they read through changes.

Verification is mainly that the project compiles with no remaining references to petAttriDci. If there is a UI or snapshot test around these windows, it should pin down that the same pet data still produces the same strings in the growUp, forecast and totalGrowth fields. In PetCommonLibraryWindow it should also check the green "+x.xxx" growth suffix and the Max-minus-bonus forecast values, because those are the spots where the renamed map and dci are combined.